Refunding a sale line that carries 做法 (flavor/practice) options with a single flat price books the wrong amount. For example, a juice at 8.00 with 少糖 (free) and 加冰 at a flat 1.00 sells for 9.00, and the refund dialog shows 退金额：9.0. The refund order that gets booked and uploaded does not come to -9, because the flat-priced option is not given back with the refunded line. The refund order's receivable amount should be the negative of what the dialog shows, so the till's books and the server match what the cashier told the customer.

In the utility that prices flavor options, each option's Quantity is BaseQuantity times OrderItemQuantity, and the QtyFlag switch sets Amount. Flag 1 is free. Flag 3 multiplies the price by the scaled quantity, so on a refund line with a negative item quantity it turns negative by itself. Flag 2, the single flat price, sets Amount to ToRound(x.Price, 2) whatever the sign of the quantity. So when a refund line is built with a negative quantity, the 加冰 option still adds +1.00. The line's total comes to -8 + 1 rather than -9, while the refund dialog, which probably totals what was sold, shows 9.0.

The fix belongs in that flag-2 case. When Quantity is negative, the flat price should be given back, so the amount is the negated price. Negating by the sign of Quantity fits the way flag 3 already follows the quantity's sign. It leaves sales untouched, and it also covers any other path that builds a negative line, not just the refund dialog. Patching the total in the refund form instead would leave the option rows carrying +1.00 in the database and in uploads. A zero quantity keeps the positive price as before, which only matters if a line can be zero. I also update the comment on the switch to say that flag 2 is given back on a refund line. Whether other consumers read a flat option's Amount and assume it is positive still needs a look.

The test should go end to end through the path a cashier uses. It makes a sale with one 8.00 line carrying a free 少糖 and a flag-2 加冰 at 1.00, using numeric ids as the till does. It pays the sale at the pay screen and uploads it, then loads the server's copy into RefundDialogForm, ticks the row, records lblAmount, invokes the accept handler, and pumps events until the dialog returns OK. After a second upload it asserts two things: that the label read 退金额：9.0, and that the pos_order row whose orgTradeNo is the sale's trade number has receivableAmount -9. That pins down that the dialog's figure and the booked refund agree.